The logging session class locks on its writer through a throwaway local (`object o; lock (o = writer)`) in Append, close and open. The pattern is noisy and hard to read. Each critical section should lock on the writer directly, with the same locking behavior as now.

In the three methods of this logging session (Append, the close path guarded by `bClosed`, and the open path that rejects reopening), the code declares a local `o`, assigns the writer to it inside the lock expression, and never uses it again. The lock target is still the writer instance, so the local adds nothing. It only makes readers wonder whether something else is meant to be locked, and the compiler probably warns that the variable is assigned but never read. Writing `lock (writer)` or `lock (this.writer)` uses the same monitor object and keeps the bodies unchanged, including the `bOpen` checks and the InvalidOperationException messages.

One subtlety is whether `writer` can be reassigned. If it can, locking on a field read has the same race as before, because the old form also read the field once. If `writer` is null, both forms throw the same way.

The comment about the critical section stays as it is. Tests should still cover appending before open, reopening after close, and concurrent Append calls.